The meteor manager and the result screen are full of dead locals. There are copies of minCreateHeight and maxCreateHeight that add nothing, a meteorRadius that is computed and then ignored, an unused hard-mode flag, and a score division whose result is thrown away. They clutter the code and cause compiler warnings. Clean them out without changing any behaviour.

In MeteorMgr, the spawn code copies minCreateHeight and maxCreateHeight into min_creat_height and max_creat_height and then passes those copies to Random.Range. I can pass the fields directly. The small-meteor branch computes meteorRadius from meteor.m_move.m_radius times rand_scale, but the lines after it never use it. The update method computes bHardMode from GlobalData's GameMode and nothing reads it. I keep rand_scale because it is still fetched from m_smallScale. Keeping rand_scale matters here: the call to m_smallScale.GetValue() probably advances random or state, so it has to stay.

In SceneResult, both default branches compute lchall by dividing m_resultScore by GameDefine.GetScoreOnStdSeconds() and then discard it, which the comment itself admits. I remove the local and its comment, and leave SaveData and the scene load in place. One edge case: if GetScoreOnStdSeconds() could return zero, the integer division would throw today, so removing it changes that path slightly. That is worth a look at GameDefine first. No new test is needed. A quick check that meteors still spawn within the same x and z bounds, and that the result screen still saves and loads, covers it.